In the work-order screen, the dialog for assigning the mechanic in charge breaks when the user clears the chosen mechanic's name from the combo. Clearing the text makes the dialog raise an error instead of simply leaving no mechanic selected. The user should be able to delete a mechanic they picked by mistake, choose another one, and confirm. The work order should then be saved with the mechanic chosen last, with no error on the way.

In frmAsignarEncargado, cbxMecanico_ValueChanged only checks that cbxMecanico.Value is not DBNull.Value before it copies the value into txtCodigo.Text and runs Convert.ToInt32 into iMecanico. When the user empties the combo's text, the UltraCombo probably sets Value to plain null rather than DBNull. A null passes the current check, and cbxMecanico.Value.ToString() then throws a NullReferenceException inside the event handler. That is the error the user sees.

The smallest fix is to treat null the same way as DBNull. I extend the guard to require that Value is neither null nor DBNull.Value, so an emptied combo skips the update block. The other option is to convert null to DBNull in some wrapper, but that changes behaviour elsewhere and gains nothing. I want to leave iMecanico and txtCodigo untouched while the combo is empty. When the next real selection arrives, the handler fires again with a non-null value and overwrites both. Whether an empty combo should also clear iMecanico is a separate question, and I am not changing it here.

The test in WorkShop.Tests should reproduce the real sequence. It creates two mechanics in the current sucursal, opens a work order, and triggers the "encargado" item through uExplorer_ItemClick. Inside the dialog it sets the first mechanic, clears the text, then sets the second mechanic, and accepts. The test must assert that the dialog harness records no errors, and that taller.ordentrabajo.mecanicoid holds the second mechanic. That pins both the crash and the value that ends up stored.